When a sales invoice memo fails to save or the save is cancelled, the memo dialog closes anyway. Whatever the user typed is lost, and they have no chance to retry. The same happens with the entity sales order memo view, which closes and refreshes its lists even after "Memo creation failed." The dialog should stay open with its content whenever the save does not succeed. Separately, switching the memo recipient type quickly can let a late lookup reply overwrite the recipient details for a type the user has already left. Only the current selection's reply should count.

Right now SaveMemo is async void. It takes the busy count, runs the save inside a try, swallows cancellation, releases busy in finally, and then calls CloseAfterSave with no condition. So a failed status change, a false response, or a cancelled token all close the dialog just as a success would. The doc comment even states this as intended. That is the root cause: the close never depends on whether the response came back true.

The least invasive fix is to track the outcome in a local flag. I set it only inside the branch where the response is true, before the rejection or normal success alert, and I gate CloseAfterSave on it. I considered moving CloseAfterSave inside the try's success branch, but that would run it while the busy count is still held. Keeping it after finally preserves the current order of busy release and then close. The doc comment needs to say that the dialog closes only on save. The order memo view in the other file has the same flaw. After the error alert it falls through to RemoveIsDirty and the refresh messages, so it needs an early return and a corrected comment.

For the recipient lookup, the awaited GetSalesInvoiceMemoRecipient result is currently assigned straight to SelectedRecipientDetails. If the user changes SelectedRecipient while the call is in flight, the older reply wins. I'll hold the result in a local, assign it only if SelectedRecipient still equals the selectedRecipient that started the lookup, and return after finally when the selection has moved on. That way the follow-up logic, which clears ToUserId on null details, does not act for a stale type. A cancelled lookup for the type that is still current keeps falling through as the existing comment describes.

Tests should pin down four things. A false or throwing save leaves the dialog open with no CloseAfterSave. A successful save closes it. On the order memo side, failure skips RemoveIsDirty and the refresh messages. A recipient reply that arrives after the selection has changed neither sets the details nor touches ToUserId.